The post-export DWG cleanup code has collected dead weight. Some locals are assigned and never read. One array is allocated and then overwritten right away. There are redundant conditions and casts. This clutters the code and causes unused-variable compiler warnings. Please tidy it up so that behaviour is exactly the same: the same Mline styles, the same scales and the same arcs.

In the hatch/Mline routine, the style object is opened ForWrite and cast to MlineStyle, but the result is never read. The arc handling reads arcSeg3d.Radius into a variable nobody uses. The plan-selection code allocates a string array sized to Planbezeichnungen.Count and then replaces it with ToArray(). getSchraffurskalierungen builds a parsedElements list that is never touched. I'll drop the unused locals and the throwaway allocation. I'm keeping the tr.GetObject(mlID, OpenMode.ForWrite) call itself, because opening the style for write inside the transaction may matter to AutoCAD. Removing the call rather than just the variable would risk changing behaviour, so only the assignment and cast go.

The sibling module gets the same treatment. The sLayerName alias goes. The duplicated xdata != null check collapses. The Convert.ToDouble wrapper and the (double) cast on Math.Atan's argument go, on the assumption that breite and f are already numeric and convert implicitly; I still need to confirm their types. The ForWrite open of mlinestyid stays there too. Nothing is meant to change at runtime, so the check is regression: export a sample drawing and confirm the Mline styles, scales, layer creation and arc angles match the previous output.